In the WelviTix form, several group-page controls do nothing when clicked. These are the group update button, the add-group-list button, the group arrow toggle, and Guna2ImageButton5, which should open the strategy page. The same thing happens on the log, chart, monitor, device and title-bar controls. Their handler code exists, but it is never invoked. Clicking these controls should run their intended actions again.

In this part of the partial WelviTix class, Btn_Group_Update_Click, Btn_AddGroupList_Click, ImgBtn_GroupArrow_Click and Guna2ImageButton5_Click are plain private subs. Nothing attaches them to any event, so clicks do nothing. The group update never reaches CTActionCenter2, the panel pnGroup_Top never switches between 333 and 206, and SetGoStrategyPage is never called. Those designer-side event subscriptions are probably missing. I'm adding a Handles clause to each sub, naming the same control its name implies, because it keeps the subscription next to the code. The other option is AddHandler calls in the load path, but I'd rather not start a second wiring style. Other partial files of the class need the same fix, including the shared handlers. Those list every sender they switch on by Name, for example the log filter buttons and the social buttons.

Btn_AddGroupList_Click casts sender to Guna2CircleButton, so it must only be wired to Guna2CircleButton controls, or a different sender type breaks the cast. I also need to make sure the designer doesn't already subscribe any of these, which would make them fire twice. A test should click each control once. It should check that the action runs exactly once and that the arrow toggles the panel height back and forth.